The main form's code is hard to read because of leftover naming habits. Loop counters are called `_n` or `_q`. A registry value lands in a variable called `_tmp`. Two window handles are named "Handler", which suggests event handlers, not handles. The foreground-window lookup also takes an unneeded detour through a temporary and a class-qualified call. I want these spots to read like ordinary C#, with conventional loop counters and names that say what the value is. Behaviour must stay exactly the same: hotkey unregistration, the open-tools slot tracking, startup-entry cleanup and the clipping-history refresh.

The code I'm about to touch works; it just reads badly. In the startup-cleanup block, `Registry.GetValue` returns the "Velbenix" Run entry from HKEY_LOCAL_MACHINE into a variable named `_tmp`, which hides what it holds. `runValue` says what it is. The loops in `keyboardUnregisterHook`, `isFormOpened`, the open-tools check, `removeFromOpenTools` and the clipping-history refresh use `_n` and `_q`. Those are plain index counters with no meaning beyond position, so `i` is the idiomatic choice. The underscore prefix also reads like a field convention, which adds to the confusion.

The clipping-history refresh has the most clutter. It declares `CHFormHandler` and `ForegroundHandler`, but both hold window handles converted with `ToInt32()`. They have nothing to do with event handlers, so I'm renaming them to `CHFormHandle` and `ForegroundHandle`. The foreground value is currently fetched into an `IntPtr fHandle` through `frmMain.GetForegroundWindow()` and only then converted. I'll collapse that into one expression, `GetForegroundWindow().ToInt32()`. Dropping the `frmMain.` qualifier only resolves to the same method if this code is inside `frmMain` or something that inherits the declaration. That is probably the case, but I'll confirm before relying on it.

I'm deliberately not going further here. I could replace the handle comparison with a direct `IntPtr` comparison, or swap the `OwnedForms` index loops for `foreach` with pattern matching. Either would change the shape of the logic rather than its names. I want this pass to be a pure readability change that someone can review at a glance. I also won't touch the scan-then-claim logic in the open-tools method. Its comment explains why the whole array is scanned before a free slot is taken, and that ordering has to stay exactly as it is. I'm only renaming the counter there, and `freeSlotIndex = i` keeps the same meaning.

The edge cases are about scoping and name collisions. Before renaming to `i`, I need to check that none of these methods already declares an `i` or gets one through a lambda in the same scope. Otherwise the compiler will reject the shadowing. Each loop is self-contained and the counter isn't used after the loop, so the rename is local. `break` and early `return false` keep their positions. In `keyboardUnregisterHook` the counter is also the hotkey id passed to `User32.UnregisterHotKey`, so it still has to run from 0 while `i < this.sysKeyCounter`. A plain rename preserves that.

This goes together with similar tidying elsewhere. Other files drop a `#region` wrapped around the using directives, remove redundant parentheses around `new Bitmap(value)`, and remove redundant `ToString()` calls on item text that is already a string. In the ruler, `Width` and `Height` are now passed as integers to `string.Format` instead of as strings. That lets the `{0:D}` format specifier actually apply to a number. The text should come out the same for ordinary sizes, but I'll glance at it. Other places in the project probably use the same underscore counters, and I may pick those up in the same sweep.

Since nothing should change in behaviour, a test should pin down outcomes, not names. All registered hotkey ids from 0 up to `sysKeyCounter` should still be unregistered. The open-tools method should still reject a tool that is already present, even when a free slot comes before it. `removeFromOpenTools` should clear only the first match. The clipping-history form should reload immediately when it is the foreground window and set `updateOnActivate` otherwise. A clean build with no new warnings is the first check.